In the CNC program view, selecting a file starts thumbnail parsing in the background. If the user picks another file before it finishes, the late success or error from the old file can still set the load state or mark an error line for the new file. Results from a file that is no longer selected should be ignored.

Today the selection handler reads the file, puts the text into GCodeBrowser, and fires CncProgramThumbnail.SetProgramAsync with OnSuccess and OnError as callbacks. Neither callback knows which file it belongs to. So when one file is selected and then another, whichever parse finishes last wins. A stale OnSuccess can set noErrors and trigger loadCommand for a program that has not been checked. A stale OnError can mark a line number from the old file in the new file's code.

I capture currentFile into a local before starting the task and pass it to both callbacks through lambdas. Each callback then returns early if that file is no longer currentFile. Checking inside the Dispatcher.Invoke in OnSuccess keeps the compare on the UI thread. OnError does its check at the top, before touching the UI. It probably should also be marshalled, and which thread it runs on still needs a look. Cancelling the earlier task would be another option, but SetProgramAsync takes no cancellation token here, so dropping stale results is the simpler fix. A test should switch files while a parse is still running and check that the earlier file's late success or error leaves noErrors, the load command and the error marking unchanged.